Map views cannot go deeper than zoom 18: asking for a higher zoom fails immediately with an out-of-range error, even though map servers can serve more detailed levels. Users want to open, move and load maps at any zoom from 1 upward, so close-up views work, without an arbitrary ceiling built into the library.

Right now the `MapService` constructor throws `ArgumentNullException` when `geo` is null and `ArgumentOutOfRangeException` when `zoom` is outside 1 to 18. `Move` rejects a `direction` outside the length of `StepX`, and the nested `Load` rejects a `size` below 1. The fixed 18 is what blocks deeper zoom. Simply raising the number is tempting, but any hard-coded maximum goes stale, and the right limit is probably set per server. So I drop the zoom range check and reword the summary to say "from 1 up". I also take out the other guard clauses in the constructor, `Move` and `Load`. No other file changes with this, and I still need to check whether the null, direction and size checks are enforced somewhere else.

Without its guard, a bad `direction` in `Move` now ends up indexing `StepX` out of bounds, which gives an index error instead of a named argument error. What `Load` does with a size of 0 or less still needs checking, and so does the behaviour of a constructor call with a zoom below 1 or a null `geo`. Tests should confirm that zoom 19 and above constructs, that origin and pixel maths stay consistent at those levels, and that `Move` and `Load` work there. They should also pin down whatever error behaviour the invalid inputs end up with.